The new-game screen code refers to a troubleshooter called `schcho` and a game mode called `Orange`. Neither seems to match the names the rest of the project uses for those enum members, so the project probably does not build. Selecting Sachi should show her bookstore-clerk description, her star rating and her portrait. The Goat mode's two-line mode text and its "かわいい" rating should also show. All of this should work with the enum names used everywhere else.

Several methods in this class branch on enum values. `GetCharText` checks the troubleshooter to build the description, for the "大きな駅の地下街にある" / "書店の店員さん" lines. It also checks the mode: Sheep gives a star count per character, and another mode gives "かわいい". `SetImgChar` instantiates `CS_sch` for the same character. These checks use `Option.eTroubleshooter.schcho` and `Option.GemeModes.Orange`. Other code consistently uses `sachi` alongside `kyoha`, `mayu` and `ringo`, and `Sheep` appears next to the mode I want, so these two names are probably just wrong. That kind of mismatch fails compilation rather than misbehaving at runtime.

The fix is to rename the references, not to add aliases to the enums. Aliases would leave two names for one value and spread the confusion. Sachi's image prefab is `CS_sch`, and other classes pair `sachi` with `*_SCH` constants. That makes `sachi` the right member. For the mode I use `Goat`, because jump logic elsewhere checks `GemeModes.Goat` too. Every occurrence in this class needs the rename: the description branch, the Sheep star branch, both mode branches and the portrait branch. If I miss one, the build still fails. Other classes have similar stale names, and they still need a look as part of the same cleanup.

A test should pin down the visible results. With `sachi` selected, `GetCharText` returns the bookstore lines, and under Sheep it returns "★★★". Under Goat, the rating line is "かわいい" with the two-line mode text. `SetImgChar(sachi)` creates the `CS_sch` instance.